The generated Serialize methods don't agree on what to call the pooled scratch MemoryStream taken from ProtocolParser.Stack. Some call it "data", some "buffer". That makes the many generated files harder to read, diff and search, and a variable named "data" is easy to confuse with a field. All of them should use one consistent, descriptive name, with serialization output left exactly as it is.

In EventLog.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local called "data". For each Para in the list, the method clears that stream, serializes the element into it, reads its Length as the prefix, copies that many bytes from GetBuffer, and pushes the stream back at the end. Other serializers, such as BaoWuRemouldRes, call the same stream "buffer". The naming drift is all there is to this. The logic is identical everywhere. I'm renaming the local to msField in every one of these methods, so the scratch stream reads the same way across all generated serializers.

This is a pure rename. The byte stream must not change at all: same tags, same length prefixes, same SetLength(0) before each element, same copy of only pSize bytes. Any existing round-trip test should pass without edits. A byte-for-byte comparison of serialized output before and after the rename would be the right check. The Push still happens only when nothing throws, and I'm not changing that here. I also still need to look for other hand-edited or generated files that use the old names and bring them in line.